The code that builds the test effect binary writes each parameter's header field by field. It repeats the same nine writes for the three matrix parameters and again for the texture parameter, so the layout of a parameter record is hard to see and easy to get out of step. Factor this out so the header format lives in one place. The bytes produced must stay exactly the same.

Right now the method that assembles the MGFX effect writes each parameter's header inline. It writes a class byte and a type byte, then the name, an empty semantic, a zero annotation count, a row byte and a column byte, then two zero ints that are probably the element and struct-member counts. The matrix loop does this with class 2, type 3 and rows and columns of 4, then writes sixteen floats where every fifth index is 1, which gives an identity matrix. The texture parameter repeats the same block with class 3, type 5 and rows and columns of 0. Only the class, type, name and the matching row/column value differ, so I will pull these into a small static helper that takes the writer, class, type, name and a single size byte, and writes that size twice.

A single size argument works here because both callers use equal rows and columns. Separate row and column arguments would be more general, but nothing needs them yet. The casts matter. The old code wrote the class, type, rows and columns as bytes and the counts as ints, so the helper's parameters must be typed as byte and it must write the literal zeros as ints. That keeps every byte identical. The identity-matrix floats stay at the call site. A test should confirm that the generated effect array is byte-for-byte the same as before and still loads.